The drop handler that reorders favourites in the library view uses opaque local names: doc2, point2, k and num. The index arithmetic is what decides where a dragged favourite ends up and which move goes to the library. With these names it is hard to follow which index is read before removal and which after. I want the locals renamed so their roles are obvious. Behaviour must stay exactly the same: same early returns, same insert position, same indices passed to the library.

The handler finds the ListViewItem under the drop point and takes its DataContext as an IDocument. It returns early if that is null or equals the dragged document. It then computes an insert location from the drop position relative to that item. It reads the dragged document's index, removes it, and reads the target's index after removal. The target index plus the insert-location offset is where the document goes back in. Finally it awaits MoveFavoriteFromIndexToIndexAsync with the pre-removal index and the final index. The code is correct, but doc2, point2, k and num hide the one subtle point: one index is taken before Remove and one after, and the library relies on both.

I will rename to targetDocument, itemPoint, oldIndex and targetDocumentIndex. I will keep theTargetIndex and theLibrary, since they already read clearly. I could fold the after-removal index into the theTargetIndex expression. But keeping it as its own named local makes the comment about the index after removal line up with a real variable, so I keep the separate statement. Nothing moves in order. The IndexOf calls stay on the same side of Remove, and the casts to long are unchanged. Only names change, which rules out behavioural edge cases. The comment's A,B,C,D example still reads correctly against the new names.

The same cleanup fits elsewhere: a single-letter result in an annotation-removal method becomes removed. Any existing test should still pass. For example, moving A onto C in A,B,C,D with offset 1 gives B,C,A,D and a library move from 0 to 2.